When the device does not answer, or answers with a reply of the wrong length, the debug read screens throw instead of reporting an error. A missing reply crashes on the line that shows the reply length on the main form's label, and a short reply crashes while the input bytes are copied out. After the slave-ID write and the single-register write, the awaited operation can also stay pending, so the read and write buttons never come back. Bad or missing replies should count as a normal error, and these writes should always let the form recover.

The read handlers send a debug command through ZalneZa.driver.DebugCmd with an expected length (13 for the 32-input read, 9 for the other four-byte read, 12 at two later sites). Each one then reports rawData.Length through FrmMain.UpdateLabelText before checking the reply. When the driver hands back null, that dereference throws before the code that handles failures can run. The second read already has an explicit "rawData == null || rawData.Length != 9" branch for errors, and the comment on the first says any other reply length counts as an error and the boxes keep their state. The intent is clear, but the code never reaches it. Array.Copy also runs first without conditions, from offset 9 or offset 3, for 4 bytes, so a short reply throws there too.

I make the label report (rawData?.Length ?? 0), so a missing reply shows 0 instead of throwing. I do this at all four sites. In the two four-byte reads I run the Array.Copy into responseData only when rawData is non-null and has exactly the expected length, 13 or 9. That matches the length check that already decides success, so a wrong-length reply falls through to the existing error path with responseData still zeroed. The other way would be to move the copy inside the success branch. I keep the copy in place and guard it so that the later code using responseData stays as it is.

The two WriteSingleRegister callbacks, for slave 255 at 0xFFFC and for the per-register write, only update the label on failure. The comment says btnRead and btnWriteLine are enabled after the awaited task, and that task probably comes from responseCompletionSource. If nothing in the callback completes it, the await never finishes. I call TrySetResult(new byte[0]) first in each callback, on both success and failure. I use TrySetResult rather than SetResult so that a second completion, perhaps from a timeout or another path, does not throw. Whether any other code also completes that source still needs a look.

Tests should feed the read handlers a null reply and replies one byte short and one byte long, and check that no exception escapes, that the label shows the length or 0, and that the error path runs. They should also make both write callbacks report success and failure, and check that the awaited task completes and the buttons are enabled again either way.